The input-script interpreter in Program.Run is hard to read and review. The split words of each script line sit in a one-letter array, and every numeric argument goes through a one-letter helper, so the tap, drag and pause handlers read as a dense jumble of single letters. Anyone adding a new command or debugging a coordinate has to decode them first. I want this code to read plainly, with descriptive names for the tokenized words and for the number-parsing helper. The script format, the parsing culture and every command's behaviour must stay exactly as they are.

Run takes one script line, returns early if it is empty or starts with "#", and splits the rest on spaces with empty entries dropped. The result is a string array called `w`, and the switch dispatches on `w[0]`. The frames, key, tap, drag, type, pause and dump commands all index into `w`. Coordinates and durations go through `F`, a one-line static that calls float.Parse with the invariant culture. The drag case is the worst: the interpolation expression for TouchMove chains six `F(w[n])` calls, and in that form it is hard to check that x comes from indices 1 and 3 and y from 2 and 4.

Nothing is broken. The cost is only legibility, and it grows with each command added, so the fix is a rename. The array becomes `words` and the helper becomes `ParseFloat`, which says it parses and returns a float. I considered bigger restructurings: parsing the coordinates into locals once at the top of tap and drag, or pulling each command into its own method. Caching would drop the repeated parsing in the drag loop, but it changes the shape of the code and is a separate decision. I want this step to be a pure rename so the review is trivial and behaviour cannot drift. A name like `Float` would also be too vague next to the framework's own float type, so I'm going with ParseFloat.

A few details must stay identical. The helper keeps CultureInfo.InvariantCulture, so "0.5" keeps parsing the same way whatever the machine's locale. The click case uses `line.Substring(6)` and never touches the array, because a path can contain spaces, as the "Unit Footman" comment says. The type case locates its text with `line.IndexOf(w[1], 5)` and then skips past the field path's length. That expression has to carry over with only the name changed, keeping the start index of 5 and the Length offset. The dump case keeps its guard that passes null when there is only one word.

Parse failures are untouched. A missing argument still throws an index exception, and a malformed number still throws from float.Parse. Neither is in scope here.

`F` is private to this class and `w` is a local, so the rename probably has no effect outside this file. Still, I should search the project for any other caller of `F` in this class, such as another static that parses floats, and rename it too so nothing keeps calling a name that no longer exists. The Find helper keeps its name. It is already descriptive and just wraps GameObject.Find.

For tests, the goal is to pin behaviour so the rename is provably neutral. A script should tap at fractional coordinates and check that TouchDown and TouchUp receive the same floats. A drag from one point to another should check that the five intermediate TouchMove positions land on the straight line and end at the target. A "type" line whose text contains spaces should set the field to the full trimmed remainder. "pause" with a decimal value should reach PauseFor unchanged. Comment lines and unknown commands should keep their current handling.